When the cash register asks the kiosk to show the customer a message (POST /showBannerInfo), nothing is shown today. An attendant's barcode is also not recognised when it is scanned at the kiosk. The customer should see the message on the message screen, and scanning an attendant barcode should be handled.

In the event handler module, each handler is registered as a singleton IEventHandler. BarcodeEnteredEventHandler is also registered AsSelf, so RegisterCustomBarcodeHandler can be reached on the same instance. Nothing registers anything through that hook, though. The cash register's show-message request produces a ShowCustomerMessageRequestedEvent, but no handler is registered for it. I am adding ShowCustomerMessageRequestedEventHandler, which passes the message as a literal to IModalDialogService.ShowInformation for the customer and returns straight away. It gets the same SingleInstance registration as the other handlers, so the event dispatcher finds it.

For attendant barcodes, I hook OnActivated on the barcode handler's registration rather than wiring this in from a view model. That way the attendant handler is attached once, at the moment the singleton is created. It resolves INavigationService from the activation context. Priority 0 probably puts it ahead of other custom handlers, but I still need to check how RegisterCustomBarcodeHandler orders them. Tests should check that a show-message event opens a customer information dialog containing the exact text, and that an attendant barcode reaches the attendant handler.